In the LightUi text control, setting Text to a new value does not update the layout, so the control keeps the size and position of the old text. Also, a control with no colour set draws its text with an empty colour. The glyph in search feed items, for example, changes with task status. It should re-lay-out when its text changes and fall back to black when no colour is given.

Right now the Text setter only stores the value in _text. Any size or position worked out from the text stays stale until something else forces a layout. A control whose text is changed after creation, such as the status icon in the Producteev search result item, can therefore be measured for the wrong string. I want the setter to compare the value with _text and call PerformLayout only when it differs, so that setting the same text again costs nothing.

In the draw path, the colour passed to TextRenderer.DrawText is Color whenever Enabled is true, even when Color is empty. I'll keep GrayText for a disabled control and otherwise use RenderUtils.BlackColor when Color.IsEmpty. I'll keep it as a single conditional expression instead of defaulting the property, so that an explicitly set colour still wins.

A test should check three things. Changing Text triggers a layout pass, and setting the same value does not. An enabled control with an empty colour renders black. A disabled control still renders gray.